The animation effect throws a null reference error when its Target has no Animation component. This happens both when the effect starts with a clip assigned and when the effect is reset or cleaned up. The effect should instead handle a target without an Animation component, so that misconfigured or plain objects do not break effect playback.

Right now the start path looks up mAnimation with GetComponent only when Target is non-null. It then assigns mAnimation.clip whenever AnimationClip is non-null, and calls Play whenever both Target and AnimationClip are non-null. GetComponent can return null, though, and Target may be null with a clip set. In both cases mAnimation is null and gets dereferenced. The reset path also sets mAnimation.clip = null without a check, so it throws whenever nothing was ever found or the effect never ran.

I'll guard each use on mAnimation itself. Target being non-null is what the code checks today, but that doesn't promise there is a component. Keying the Play branch on mAnimation covers both a missing Target and a missing component. In that case the existing fallback still applies: mDuration keeps its previous value and Update finishes next frame. Tests should cover a Target without an Animation component and a clip set, plus a reset with no animation. Neither should throw.